The in-level playthrough test stops steering the knight after he jumps the rock, so he never clears the obstacles past the machine's bridge and the run can't reach the level's end cleanly. The test should carry him through to completion with no lives lost.

Right now the test waits until x() passes 154.4f, checks that the rock's y sits within ±0.1f, holds Space for 30 frames, and then just waits up to 1200 frames for Star1 completion. After that it asserts LifeLoss is 0 and that there are no errors. Nothing steers the knight past the hanging barrel or onto the hanging plank beyond the bridge. So either he loses a life there or the level never completes, and the zero-life-loss assertion can't hold.

I'll follow the same pattern as the rock: wait on an x() threshold, then hold Space for 30 frames, once at 220.4f for the barrel (budget 900 frames, since the bridge is a long stretch) and once at 242.2f for the plank (600 frames). Each wait gets its own failure message, so a stall shows exactly which obstacle it happened at. The thresholds have to trigger the jump early enough to land on the plank and not fall short. The final completion wait and the LifeLoss assertion stay as they are.